This file, like others in the UI project, pulls in using directives for namespaces it no longer needs. Some of its short, partly qualified type names only resolve by accident. The file should compile cleanly, with its references pointing at the intended namespaces, so unrelated namespace changes elsewhere stop breaking it.

Today the file imports CalveTor.UI.Controls.Common and CalveTor.UI.Module.OnLineOpen, and I can't find anything here that relies on them. Two names are the fragile part. The data-packet handler is typed against `Define.DataPacketEventArgs`, and elsewhere code probably writes `DataCore.` as a prefix. From inside CalveTor.UI.Module.Analysis.FinancialCompare, neither short name is anchored to CalveTor.Data. Once those directives go, or another namespace called Define or DataCore appears under CalveTor.UI, the compiler may pick the wrong one or none.

I'd rather not spell out full names at every use, so I'll add one alias, `DataCore = CalveTor.Data.DataCore`, and write the handler's argument as `Data.Define.DataPacketEventArgs`. That resolves through the enclosing CalveTor namespace. Before deleting the two directives I still need to check that nothing else in this large file uses a type from them. The same pruning is happening in the sibling files, so the whole solution needs a rebuild. The check that matters is that the build succeeds and the handler still receives the same CalveTor.Data.Define event args.